Edits to objects of a reopened level are not saved. This covers moving an object, setting a property in the property grid, and undoing or redoing such an edit. The object's file is never marked as modified, so the next save skips it and the change is lost on the next run. Any edit to a held object should mark its file for saving.

Today a file goes on the modified list only when an object is added with bModified set and has a FileName, via AddModifiedFile. Once an object is held by the manager, nothing watches it. Property sets, moves from the translate mode, and their undo or redo all change the entity without touching the modified-file set. The save task therefore probably sees nothing to write for a reopened level. Rather than mark the file at each edit site (the property grid, the selection's Position, CommandService undo and redo), I want one place that catches them all. The entity's PropertyChanged event covers every path, because each one goes through a property setter.

So I subscribe when an object is added and unsubscribe when it is removed. The add path may run twice for the same entity, so I detach the handler before attaching it, which keeps it from firing twice. The handler marks the file only when FileName is non-empty. A test should reopen a level, then move one object and set properties on several objects and on a root template. It should save, undo the last edit, save again, and check that every value returns in the next run, with the undone edit reverted.